The road progress panel in UI_RoadProg shows the cut and fill figures in the wrong places. The "plan" label shows the amount done so far, and the "actual" label shows the planned total. That misleads anyone reading progress. For both the excavation item and the fill item, "plan" should show the total amount and "actual" should show the current amount.

Right now, for panel child 0 (excavation), the code writes data.ext.currentExcavation into the "plan" Text and data.ext.totalExcavation into "actual". Child 1 (fill) does the same with currentFill and totalFill. The circle fill and the percentage text divide current by total, so those are already correct. Only the two labels are crossed. The fix is to swap the sources in both blocks, so that "plan" gets the total and "actual" gets the current value. An alternative is to rename or reposition the UI objects, but that would touch the prefab and any other lookups by those names. Swapping the data is smaller and matches what the labels mean.

The existing test for the panel asserts the old, wrong mapping: CutItem shows "140" under plan and "400" under actual. Those expectations have to flip to plan "400" and actual "140". I'll also add an assertion that FillItem's actual reads "60", so the fill block is pinned down too, not just excavation. The percentage assertions (35% and 30%) stay as they are.